When salary processing fills the rate grid and something goes wrong, for example a ticked employee who is not in the employees' grid, the run just stops without saying anything. Every employee after the failing one is silently left unprocessed, so the user cannot tell that the grid is incomplete or why. The failure should be reported to the user instead of being swallowed.

SetDataForRateGrid walks objEmployeeRowHandle and copies each employee from DtGrid1 into DtGrid2 along with the component values from DvValues. When DtGrid2 has no row yet for an employee, the columns shared with DtGrid1 are taken from DtGrid1.Select("EmployeeId='…'")[0]. That indexing throws if the employee is missing from DtGrid1. The whole body sits in a try whose catch (Exception) is empty, so the loop ends with no trace. The status text set through SetTextForUpdateInfo is also left showing, because the normal path is the only one that clears it. I'll keep the existing behaviour of stopping at the first failure. Skipping just that employee would be a bigger change, and the doc comment says outright that the run ends. In the catch I'll clear the update info and show ex.Message in an XtraMessageBox titled "Reckoner3" with OK and an exclamation icon. I'll also update the doc comment and the inline comment by the Select()[0] so they say a message is shown.

The test should put a bogus employee key into objEmployeeRowHandle after choosing a template and a period, clear Messages, and call SetDataForRateGrid on gridView2 and DtGrid2. It then checks that a message containing "outside the bounds" was shown, since that is the text of the index exception.